The blocking convenience calls meant for a user's own keys don't work. The extension class for them declares GetKey, ListKeys, PutKey and DeleteKey on KeyValueOperations, the tenant key-value receiver, with the tenant request configurations. It should target the "my" space. As a result, anyone who imports the namespace gets ambiguous calls on the tenant operations, and there is no synchronous way to read or write one's own keys through the My space. The synchronous calls for personal keys should work on the My operations with their own request options, and the tenant calls should compile without qualification.

MyValueOperationsExtensions repeats the four blocking wrappers from KeyValueOperationsExtensions. Each one forwards to the matching async call through Synchronously.Invoke. The problem is the signatures: each extends KeyValueOperations and takes Action<GetKeyRequest>, Action<ListKeysRequest>, Action<PutKeyRequest> and Action<DeleteKeyRequest>. That gives the tenant operations two identical extension methods, and the summary comment even admits the calls become ambiguous unless one class is named. Meanwhile the My operations get no synchronous wrapper at all.

The fix is to retarget the receiver to MyValueOperations and switch each configuration delegate to the My request types: MyGetKeyRequest, MyListKeysRequest, MyPutKeyRequest and MyDeleteKeyRequest. Then each body forwards to the My async method of the same name. I'd rather do this than delete the class, because callers of the My space probably want the same blocking helpers the tenant space has. I'd also rather do it than rename the methods, since matching names across spaces keeps the API predictable. PutKey keeps its JToken value parameter, so the call still binds to the PutKeyAsync overload that sends the token unchanged. I still need to check that MyValueOperations exposes GetKeyAsync, ListKeysAsync, PutKeyAsync(key, JToken, cfg) and DeleteKeyAsync with exactly these request types. The return types stay KeyValueResource, CollectionResponseResource<KeyValueResource> and bool.

While I'm here, the BlobManagement and Errors usings look unused in this file, so I'll drop them, and the summary comment should describe the class as being for the caller's own keys. A test should show two things. First, a blocking PutKey/GetKey/DeleteKey on client.My round-trips the caller's key. Second, calls on client.Kv with both namespaces imported compile and reach the tenant space, not the personal one.